The response-encryption header names are spelled twice. The request side writes them as string literals, while the response side reads them from a constant whose name and comment say it carries only the server's key. Both sides should share one correctly described definition so the names cannot drift apart.

Today ResponseEncryption defines ServerKeyHeader and VersionHeader. Its comment says the header carries the server's one-time P-256 key, and the decrypt path reads the server key from the response through it. The request setup code adds "X-Torvero-Response-Encryption" and "X-Torvero-Response-Key" as literals instead, so the same wire name, X-Torvero-Response-Key, is written in two places. That header is really two-way: the client sends its own public key in it, and the server answers with its key under the same name. Calling it ServerKeyHeader is misleading, and it probably explains why the request side never used the constant.

I'll rename it to KeyHeader and reword the comment to cover both directions. The decrypt path and the request headers will both use KeyHeader and VersionHeader. The header values themselves stay the same, so nothing changes on the wire. I'm leaving the nonce header as a literal for now. I also still need to check that nothing else refers to ServerKeyHeader. A test should confirm that a request carries both headers under the expected names and that a response round-trips through decryption.